In the roof soffit layer grid, changing the layer's area, volume, side area or ignore value is meant to carry down to each of the layer's subareas and recalculate them there. Today it does not reach the subareas reliably. The layer fields point their "apply to sub-data" target at a cumulative material quantity field instead of at the layer's subarea collection. Ceiling, slab and floor layers have the same mistake, each with a different wrong target. I want an edit or ignore toggle on any of these layers to reach every subarea, so that the totals and the layer compare stay consistent.

In the roof soffit layer setup, four field definitions set UiApplyToSubDataField. The first is the surface area field registered under Fields.kBbiRoofSoffitLayerSurface. The next two are a read-only volume field and a read-only side-area field. Those three all use ProcessType.kCalculateFields and carry their own FieldCalculationData. The fourth is the ignore boolean registered under Fields.kBbiRoofSoffitLayerIgnore, which is multi-editable and uses the kOk format. All four currently name Fields.kMat_SubAreaCumulative as the sub-data field. From its name, that is a cumulative quantity value that lives on the material or subarea record. It is not the collection of subareas that belongs to the layer. If the apply-to-sub mechanism takes that field as the thing to iterate over, it probably finds nothing to walk, or the wrong thing, and the override never reaches the individual subareas.

The floor layer code states the intended behaviour in a comment: overriding area, volume, side area or ignore is applied to each user subarea and triggers recalculation there. The floor fields point at Fields.kBbiFloorSubareaUserArea, the ceiling fields at Fields.eQuantityAreaScalar, and the slab fields at Fields.kBbiSlabLayerSubareaMass. Each layer family points at a per-subarea value field rather than at the container. So this is one mistake made four times, not a roof-specific quirk.

The fix I want is to set the sub-data target to the layer's own subarea collection in every place: Fields.kBbiRoofSoffitLayerSubareas here, and kBbiCeilingLayerSubareas, kBbiSlabLayerSubareas and kBbiFloorLayerSubareas in the other three. I could instead teach the apply-to-sub machinery to resolve a value field back to its owning collection. That would hide a misconfiguration inside the framework and change behaviour for every other field type that uses it. Correcting the configuration is narrower and makes the four layer types read the same way. I keep each family's process type as it is: kCalculateFields for roof and ceiling, kCalculate for slab, kRecalculateFieldValues for floor. Changing those is a separate question.

Several things need checking. Each of the four collection field ids has to be registered in the fields manager as a sub-data field. If one is not, the new target resolves no better than the old one. The ignore boolean deserves extra care. A comment says it is the group's ignore flag and the one the layer compare reads, so pushing it down to subareas must not change what the compare sees at the layer level. I also need to think about a layer with no subareas, where applying should be a harmless no-op. Multi-edit across several selected layers should push to each layer's own subareas and never mix them.

A test should build a roof soffit layer with two or more subareas and override the surface area. It should then assert that every subarea receives the value and is recalculated, and do the same for the volume and side-area paths. A second case should toggle the ignore flag with multi-edit over two layers and check that each subarea of each layer follows. The same checks should run for the ceiling, slab and floor layers, plus a zero-subarea layer to confirm that nothing fails.